The backing delegates behind this form's change events have names like sew, sex, sey, sez and sfa. Nothing ties these names to the events they serve, so anyone reading a setter or an accessor has to cross-reference the field list to learn which property fired what. The sibling forms have the same problem with their own letter names, and they are being cleaned up at the same time. Each private delegate should carry a name that states which property's update event it backs. Its behaviour, its thread-safety and the public event names must not change.

The form stores five update events in private EventHandler fields named sew, sex, sey, sez and sfa. Each public event, such as eventUpdate_VE_Porzadek or eventUpdate_qNrDokOD, has add and remove accessors marked MethodImplOptions.Synchronized. These accessors build a new delegate with Delegate.Combine or Delegate.Remove and write it back to the matching field. Each property setter compares the values, stores the new one, sets the dirty flag, null-checks the field and invokes it with this and null EventArgs. None of that is wrong. The problem is that the field names carry no meaning, so the doc comments have to say "the backing delegate is sew" just to make the mapping findable.

The fix is a pure rename. Each field becomes handlerUpdate_ followed by the property name. That gives handlerUpdate_VE_Porzadek, handlerUpdate_qNrDokOD, handlerUpdate_qNrDokDO, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. Each name then mirrors its public event, eventUpdate_<property>, so the pairing is visible at a glance. The sibling forms in other namespaces are getting the same treatment, where trj, eef, kip and similar become handlerUpdate_<property>. Using one convention everywhere matters more than any particular spelling.

I could switch to field-like events and drop the explicit accessors and backing fields. That would change the locking, though, because the compiler-generated accessors in current C# use lock-free Interlocked updates rather than MethodImpl.Synchronized on the instance. The doc comment also promises that concurrent add and remove calls take a lock on this form instance. I want zero behavioural change, so I keep the accessors exactly as they are and only change the identifiers. I also leave the `if ((x != null)) x(this, null)` raise pattern alone rather than moving to `?.Invoke`. The pattern itself is not what this task is about.

Every reference has to move together: the field declarations, the Combine and Remove calls in each accessor, and the null check and invocation in each setter. That covers VE_Porzadek, qNrDokOD, qNrDokDO, v_F7_Opcje and vButtonOK. Comments that name the old fields need updating too. Those are the summary on each event, the remark about removing the last handler leaving the field null, and the note on qNrDokDO_String that says it goes through qNrDokDO so the dirty flag and the event behave as for a direct numeric assignment. The fields are private, so code outside the class should not reference them. Anything that reaches them through reflection by name would still break, and that probably needs a check across the project, since the form holds a FieldStack-style registration elsewhere.

For edge cases, the null-when-empty invariant stays, because Delegate.Remove of the last handler still yields null and the guard still protects the raise. The field names are unique per class, so the same handlerUpdate_v_F7_Opcje name can appear in several forms without conflict. None of the new names collides with an existing member here. The compiler would catch a collision anyway.

A test should pin down the observable contract. Subscribing to each eventUpdate_* and assigning a different value through the property should fire the handler exactly once, with the form as sender and null args. Assigning the same value should not fire it. Assigning through qNrDokOD_String or qNrDokDO_String should fire the numeric property's event. Removing the only handler and then setting a new value must not throw. Beyond that, a clean build is the main check that no reference was missed.